On Mono there is no kernel32, so HiPerfTimer's performance counter calls fail. Every trigger's status holds a timer, so creating or polling a trigger breaks off Windows. The timer should work on every platform and keep the same values on Windows.

NativeMethods currently P/Invokes QueryPerformanceCounter and QueryPerformanceFrequency from kernel32.dll. HiPerfTimer uses them. Each trigger's status object holds one of these timers. On Mono the DllImport cannot resolve, so building a trigger's status throws. That blocks the trigger status poll that the Manager tests now exercise through StartTriggerUpdate. Stopwatch.GetTimestamp and Stopwatch.Frequency already wrap the same kernel32 counter on Windows and have a portable fallback elsewhere. So I keep both method names and their out-parameter, bool-returning shape and fill them from Stopwatch, always returning true. Callers in HiPerfTimer then need no change. A platform check with two code paths would add branching for nothing, since Stopwatch already makes that choice. The methods no longer call kernel32, so I rewrite the summary comment to say where the values come from.

Edge cases: Stopwatch.Frequency is probably never zero, but HiPerfTimer likely still has a check that treats a false return or a zero frequency as unsupported. That check should probably be looked at to confirm it stays harmless. The test to add creates a PLCTrigger under a new project. It starts the trigger update and asserts that the trigger's ExtendedData eventually becomes a TriggerStatus carrying the trigger's path. That pins down that the status, with its timer, can be built and polled without kernel32.